Two methods in the transform service's token handling, one that reads the current user's application-data folder under impersonation and one that starts a process in the interactive session, use an unclear variable name and some needless ceremony. I want them tidied so the token handling reads plainly and is easier to maintain. Behaviour, including the early-return and failure paths, must stay exactly as it is.

Both methods hold the user token in a local called hTokenSIC, whose suffix is unclear and tells a reader nothing. In the first method, the token comes from SessionFinder.GetCurrentUserToken(). When it is IntPtr.Zero, the method assigns false to result and returns result, which is two steps where one would do. In CreateProcess, the token is declared as IntPtr.Zero, followed by a blank line, and only then assigned from SessionFinder.GetLocalInteractiveSession(). The first value is always overwritten, so it only adds noise.

I'll rename the local to hToken in both methods. The zero-token case will become a direct return false, and in CreateProcess the declaration and assignment merge into one line. The rename has to reach every use: the zero checks, the WindowsIdentity constructor, the SafeAccessTokenHandle disposal in the finally block, and the ProcessLauncher.StartProcessAsUser call. Otherwise the code won't compile. The early return happens before the try/finally that handles impersonation, so nothing is skipped. The catch, the Undo/Dispose order, and the else branch that sets result to false all stay the same. Nothing outside these two methods needs to change. Tests should confirm that a zero token still returns false from both paths and that a valid token still gets impersonated, used and disposed as before.